The build keeps producing compiler warnings, chiefly catch blocks that bind an exception variable they never use. Across the code there are also locals that are assigned and then returned straight away, and values that are computed but never read. Clear the warnings and tidy the noise so that real warnings stand out. Behaviour must not change at all.

In this file the descrambling routine declares strRetMsg up front. It sets it to "" and returns it when intUpper + intLower falls below zero. At the end it holds the Encoding.Unicode.GetString result only to return it. The date formatter does the same with strData. I can return each expression directly. Two file-reading methods catch Exception as ex and leave the body empty, so the compiler warns that ex is unused. Dropping the name clears the warning and keeps the swallow-everything behaviour exactly as it is. I'm not changing that behaviour here, because this is a cleanup pass, not a rethink of error handling.

The same pattern runs through other files. There are pass-through locals, unused using directives, and dead values such as strPath and strLink. I also drop the unused nLength results from funcReadPostData, but I keep the call, because it fills bPostData. The risk is dropping a call that has side effects, so I only remove assignments whose right-hand side is pure or whose call I keep. A test should check that descrambling still returns "" for an empty input and for a negative sum. It should also check that the date format and the read failures behave exactly as before.